Across the OCR library, constructors, methods and even property accessors carry an attribute that forbids the JIT from inlining them. This applies to the OCR service, the log writer and the engine interop wrapper. Nothing in the code depends on these methods keeping their own stack frames. The blanket annotation adds noise and blocks normal optimization. Strip it so the code reads cleanly and the runtime can optimize as usual, with behaviour unchanged.

Right now nearly every member in OcrService carries MethodImpl(MethodImplOptions.NoInlining). That includes the static constructor, the instance constructor, IsColorInRange, Read, and both accessors of the OcrInit auto-property. LogFile.WriteLog overloads and the OcrEngine statics InitializeModel, Predict and Reset are marked the same way. None of these methods appear to need a guaranteed frame. I find no reliance in them on stack walks or calling-assembly lookups. So the attribute only suppresses inlining of small helpers like IsColorInRange and the property getter, and clutters every signature. I'll drop the attribute everywhere rather than keep it selectively. I could argue for keeping it on the P/Invoke-adjacent OcrEngine methods, but they are small wrappers that set up or check managed state around native calls, and inlining a managed wrapper doesn't change the marshalling. Once no attribute remains in a file, the System.Runtime.CompilerServices using goes too.

Edge case: if anything reflects over these methods' MethodImplAttributes or uses StackFrame/GetCallingAssembly, I still need to check that, probably with a quick search. Logic is untouched, so a test should pin down that Read returns the same decimal for a fixed image, and that OcrInit still reflects InitializeModel's result. The code must still compile with no remaining references to the removed namespace.